When a cloud service rejects a request with 401 while our access token still looks valid to us (for example because it was revoked early), the single retry reuses the same token. It fails again, and the caller gets the 401. A token the server rejects should be replaced by a fresh one before that retry, so that requests recover on their own.

Today GetAccessTokenAsync takes the lock and logs in if there is no token state. It refreshes only when tokenState?.AccessTokenExpiration is earlier than now, and otherwise hands back the cached token. The HTTP handler's 401 path calls the same method, so when the server rejects a token before its recorded expiry, the retry gets the identical token. The only signal that the token is bad is the server's 401. The service cannot notice it from the expiry time, so the caller has to be able to ask for a refresh. I'm adding an optional refresh parameter, defaulting to false, to both the interface and the implementation. Existing callers keep their behaviour, and the handler passes true on its one retry. When refresh is set, RefreshAsync runs even if tokenState is null, so the comment about the null-conditional now applies only to the non-refresh path. I'll reword it and the summary. The retry stays single, so a second 401 still goes back to the caller.

A test should pin down that a request whose first token gets a 401 before expiry is retried with a newly obtained token and ends in 200.